The example console can set values, drop items and show status, but it has no way to break a placed piece at a given point, as a player in the game would. Tests and manual checks need this to exercise what happens when a piece is destroyed.

Today the command switch handles "set", "status", "drop", "peer", "quit" and similar commands, but nothing removes a piece from the world. I want a "destroy x y z" command. It should accept exactly four words and reuse the existing Vector(words, 1) parsing. The command then finds the first networked object within 1 unit of that point and destroys it through ZNetScene.instance.Destroy. Going through ZNetScene rather than calling Unity's Object.Destroy keeps the zdo and the network view in step, which matches what happens when a player breaks a piece.

To find the object, I use Physics.OverlapSphere with a 1 unit radius and call GetComponentInParent<ZNetView> on each collider. I skip hits with no view and hits that are a Character, so the player standing nearby is never removed. The command takes the first remaining hit, not strictly the closest, which should be good enough for test use. When nothing is found it returns false, the same way the other commands report failure. On success it prints the piece's name and position so a test can check it.